Importing lines into a payment, allocation or credit note from related invoices does not work properly. With one invoice ticked in the "related to" list, other lines that share the same number are pulled in too, such as a quote line with that number. With several invoices ticked, the import does not bring in the lines of every chosen invoice. The import should fetch the invoice lines of every selected document and nothing else, so that the amounts the user works with match the invoices they chose.

Right now the import handler walks `lstRelatedTo`, joins the selected values with commas, and passes that string as the one criteria value for the "invoiceNo" field to `xData.GetTypedByCriteriaSpecific` for the PM, A, AC and CN transaction types. That joined string is probably matched as a single literal number rather than as a set, so a multi-select finds nothing useful. Nothing limits the item type either. Quote lines are also stored in `oSales` with an invoice number, so a quote that happens to share a number with an open invoice gets dragged in as well.

The criteria helper already supports an "in list" value written as ~() followed by the values separated by |. That avoids building SQL by hand or looping over each selection with one query per invoice. So I build the value as "~()" plus the first selected number, then "|" plus each further one. I also make the call filter on two fields, "itemType,invoiceNo", with "TI," placed in front of the value so that only invoice lines come back. I still need to check how the helper splits the field list and the value list on commas. After this change the value no longer holds commas, so the two should split cleanly. If nothing is selected, `cidToImport` stays empty as before. I should confirm the helper's behaviour with "TI," followed by an empty value. The comment above the loop needs updating to describe the in-list form.

The test should set up an open invoice, a second invoice, and a quote line with the same number as the open invoice. It should then select both invoices under PM and check that exactly the amounts 50.00 and 70.00 show up. That proves every chosen invoice is imported and the quote line is left out.